When a player finishes the last level of a collection and presses Next on the completed menu, there is no next level to load. They should land in the level list with that finished level selected, so they can carry on from there instead of getting stuck.

Today, the completed menu's Next loads the following level in the collection, and the existing test checks that. Nothing covers the case where the finished level is the collection's last. For that case the completed menu needs a reference to the level select menu, and so does the pauzed menu. I wire both in the LevelScene helper, and I also give the level list access to inGameButtons so it can hide them. The test switches levelManager.mainContent to the scene's pack, probably so the end-of-collection path can work out where to go. Then it reaches the end of collection[1] and presses Action1.

The test first releases Action1 after the earlier Next press. Otherwise the held button might fire again without a fresh press. It then checks four things: the level list is active, its Selection is 1 (the finished level's index), the completed menu is closed, and the in-game buttons are hidden. It also keeps the check that no engine exceptions were raised.